Several Core features that depend on the service container do nothing today, because the container cannot supply what they need. Channels to the vendor cloud cannot be obtained. The cloud commands to force transfers and to update the storage plugin are never handled. Configuration backup and restore cannot check a backup location, and it cannot restart the Core after a restore. I want all of these to work. The portal's on-premise apps service should be reached at the CloudHostAddress app setting. Every other cloud service should be reached at the DRaaS address that the portal supplies, or at the DRaaSHostAddress setting.

The composition root binds many contracts, such as the volatile volume images registry and the file uploader and downloader factories. It has no binding for ICloudChannelFactory<>, for IDRaaSInformationProvider, for the cloud command handlers, or for anything that backup and restore needs. As a result, whatever asks the container for these probably fails or finds nothing. I will register ICloudChannelFactory<> as an open generic mapped to CoreServiceCloudChannelFactory<>, so every cloud contract gets a channel without a separate line each.

The on-premise apps service is the exception because it is addressed by the CloudHostAddress setting. Its factory needs an ApplicationConfigService and that setting name, which the container cannot work out, so I register a ready instance for that closed type. I still need to check that the container prefers the closed registration over the open generic. ForceTransferHandler and UpdateStoragePluginHandler go in as singletons, because the cloud messaging probably discovers ICloudCommunicationMessageHandler implementations through their registrations. For backup and restore, I bind ICoreConfigurationValidationFactory to the new factory, which builds a ConfigurationBackupPathValidator. I also bind IDiagnosticsService to a service that starts a shell which waits for this process to end and relaunches it with the same command line, and then exits. CoreBackupRestoreService itself only starts once the metadata cache adapter, repositories provider, repository configuration writer and event generator are registered. Those registrations still need a look, along with the service's switch to string versions.

Tests should pin down a few things. Resolving the factory for IOnPremiseAppsService should give one that reads CloudHostAddress, and another contract should get the generic factory. Each handler should resolve to the same instance every time. The validator should reject a missing or blank path, a relative path, and a folder that does not exist, and it should leave no probe file behind. RestartService calls Environment.Exit, so a test should only check that it resolves and should never call it.